Both key generators (the OpenSSL-based PEM one and the RSACryptoServiceProvider XML one) produce 1024-bit RSA key pairs. They should produce 2048-bit pairs, and the tests should confirm the size so it cannot quietly go back to 1024.

The PEM path builds an openssl command line, "genrsa -out ... 1024", so the bit count is hard-coded in that format string. The XML path keeps one RSACryptoServiceProvider(1024) per instance, so both getters hand out halves of a 1024-bit pair. I'll change the literal in both places to 2048. I'm not adding a size parameter, because nothing asks for a choice of size yet. The existing tests only check that the two halves belong together: the public PEM matches what openssl derives, and Modulus and Exponent agree. They say nothing about key length.

For the PEM test I'll run "openssl rsa -in ... -noout -text" and check that the output starts with "Private-Key: (2048 bit". I use a prefix rather than an exact line because some openssl versions add more text inside the parentheses, such as a prime count. For the XML test I'll decode the public Modulus from base64 and assert that it is 2048 / 8 bytes long. That should be exact, since the XML Modulus probably carries no leading sign byte.